Nearly every test that starts the program immediately waits for the device to settle and records the log position as its mark, repeating the same two steps each time. Starting should hand back that settled mark, so tests stop repeating boilerplate and can't forget the settle step.

Today Start in OnTheLine is a Sub. It launches the program and waits until the form is shown. It then waits until a line beginning with "DAC" appears in the log after the recorded mark. It returns nothing. So every test in Rules, Jobs and DeviceCommands follows it with Settled(Log0) to get a mark to measure later log lines against. I want Start to become a Function that ends by returning Settled(log), using the same log it was given. That way a caller passing a different log gets that log's settled count, not Log0's.

Each call site then collapses to taking the mark from Start(). The behaviour stays the same, because the calls happen in the same order as before. I should probably check for any other callers that ignore the value, which VB allows. The doc comment needs to say what is returned. The existing tests already pin this down. For example, AutoReadsTheTemperature… checks that Log0.Count still equals the mark after idling.